Changing a camera's mode while a ContinuousReader is suspended breaks the reader. After Resume it should deliver frames sized for the new mode, as it does when the mode changes while capture runs, so callers can safely reconfigure a paused camera.

Today camera_ModeChanging enters objLock only when the worker is not suspended. camera_ModeChanged, however, always calls SetupAcquireWindow and then Monitor.Exit(objLock). In the suspended case the lock was never taken, so that Exit probably throws out of the camera's mode change. Holding a monitor across two separate events is also fragile, because the lock is tied to a thread. Instead, camera_ModeChanging will suspend the worker and record that it did so. camera_ModeChanged then rebuilds the buffer under objLock and resumes only if it was the one that suspended. I record this in a field rather than re-reading IsSuspended in ModeChanged, because by then IsSuspended reflects the suspend made in ModeChanging.

This relies on Suspend being dependable. A suspend that arrives just after the worker passes its gate has to send the worker back to idle. A pending camera switch has to end the inner loop. The camera-change path resumes a suspended reader, so it also needs to restore the prior suspended state once the camera reopens. The test opens the camera at 640x480 and waits for a frame. It then suspends, switches to 640x240, resumes, and asserts that the next frame's height is 240.